The control site has three gaps. When it runs outside Development, BootstrapBlazor's and Blazor's scripts and styles from their packages do not load, so pages come up unstyled and broken. News mails fail because the sender that NewsSyncService needs is not registered. And the culture chosen through CultureController's cookie never takes effect, so pages and BootstrapBlazor texts stay in the default language. All three should work in every environment.

At present the startup creates the builder and registers services. It never turns on static web assets, so the package-served content under _content probably only resolves in Development, where the host enables it by default. NewsSyncService is a hosted service that resolves the SMTP sender from a scope it creates, but no SmtpSender is registered, so that resolution probably fails. I'll add a scoped factory that builds SmtpSender from IOptions<SmtpOptions>.Value and the ILoggerFactory. A factory is needed because the constructor takes the options value, not IOptions. Whether SmtpOptions is actually bound from configuration still needs a check.

For culture, there is no request localization middleware, so the cookie CultureController writes is never read. I'll take the supported cultures and the fallback from BootstrapBlazorOptions, so the middleware and BootstrapBlazor agree. I'll register it before UseStaticFiles and routing so it runs ahead of the components. A cookie naming an unsupported culture should fall back to FallbackCulture. Tests should check three things: a published build serves _content assets, the news service resolves a sender, and a culture cookie changes the rendered UI culture.